Screens outside the normal game update, such as the noticeboard and villager dialogue, need more from the player's task manager. They must check whether the player holds a task of a given type, either for one particular target or for any target. They must find the task that a specific noticeboard trigger produced, or learn that there is none. They must also run a task update right after adding an event. Without this, those screens cannot tell the player's task state or react to it.

The task manager can find the first task of a type with GetTask(TaskType) and count active tasks of a type. It cannot ask whether a task of a type exists for a given TargetID. It also has no way to go from a NoticeboardTaskTrigger to the GameTask built from it. I'll add a predicate over GameTasks that matches taskType and, when targetID is not -1, TargetID. The -1 sentinel means "any target", which fits how the IDs are used. I'll also add a GetTask overload that takes a trigger and compares noticeboardTask.TriggerUID with trigger.UID. It must skip tasks whose noticeboardTask is null, since ordinary tasks have none, and it returns null when nothing matches. An overload reads better than a new name because it sits beside the type lookup.

Screens that add an event and want tasks to react at once should call Update directly. I'll give Update an optional immediate parameter defaulting to false, so existing callers compile unchanged. For now the tasks update the same way either way; the flag only records the calling context. Tests should cover these cases: the target filter with -1 against a specific ID, a type that is held but only for another target, the trigger lookup returning null, and non-noticeboard tasks being ignored without throwing.